The Google Drive integration gives us no visibility when something goes wrong or runs slowly. Developers need a step-by-step trace of what the Drive code is doing in debug builds. Everyone needs timing of Drive operations so slow sync calls can be spotted. Without this, diagnosing Drive problems is guesswork.

The Drive code in this class has regions for things like configuration validation but no logging of its own. Any tracing today would be ad hoc calls to Log.Info with inconsistent prefixes. I want two small static helpers that all Drive code can call. The first is a debug trace marked with Conditional("DEBUG"), so its calls, including the string building at each call site, are compiled away in release builds. The second records how long an operation took as elapsed milliseconds with one decimal. I keep the timing helper unconditional because performance data is useful in shipped builds too. Both prefix messages with "[GoogleDrive]" so the lines can be filtered easily.

Callers elsewhere probably need to start a Stopwatch and pass Elapsed. In another file, the unused Google.Apis.Drive.v3.Data using is being dropped alongside this. A test should check the prefix and the millisecond formatting of the timing message. It should also confirm that the debug trace produces nothing in a release build.